The analysis scatter view computes its own correlation coefficient, apart from the one the multiplot correlation report uses. The two can drift apart and disagree on the same data. Both views should report one identical coefficient for the same paired values, including degenerate cases.

Right now, after building Points from the key-matched x and y values, the code computes the correlation inline, but only when Points.Count is at least 2. It uses DataAnalysisObj means and summed cross and square deviations, and returns NaN when either sum of squares is not positive. I want this view to call Multiplot.CorrelationReportGUI.Correlation with the two value lists instead. Then one routine owns the formula. This is better than keeping a second copy that can slowly diverge.

One behaviour does shift. The old guard left Correlation untouched below two points, so a stale value from an earlier selection could persist. Now it is always assigned. I need to confirm that the shared routine returns NaN for empty, single-point and zero-variance input, and that it handles lists of equal length the same way. A test should pin down agreement with the old result on ordinary data, plus NaN for constant series and for fewer than two points.